The rotation code in this bitmap source is hard to follow because its working variables have names such as bitmap3, source3 and source5, and one overload of Shear calls its output pointer source3 even though it writes there. Anyone reading the three-pass rotation cannot tell which buffer holds the row-sheared image, which holds the column-sheared image, and which pointer is written to. I want these names to describe what each value is for, so the algorithm reads clearly. The rotated output must stay exactly the same.

The rotation works by three shears. First, each source row is shifted horizontally by a row-dependent amount into an intermediate buffer that is at least as wide as the source (shearedWidth). Next, each column of that buffer is shifted vertically into a second buffer of height shearedHeight. Last, each row of the second buffer is shifted horizontally again into the caller's output buffer. The source pointer comes from either a WriteableBitmap's BackBuffer or a BufferedBitmap's Buffer. Both intermediate buffers are BitmapBuffer instances and are disposed once the next pass has read them.

The code is correct, but the names hide this structure. The WriteableBitmap cast is called bitmap3. The row-shear buffer is source5 and the column-shear buffer is source3, yet neither is a source in the sense the method uses elsewhere. Worse, the row-shifting Shear overload takes its output pointer as a parameter named source3 and then casts it to bi. A reader sees that name and the local source3 in the caller and assumes they are the same thing. They are not. In the final pass the caller's source3 is the input, and the caller's buffer is what arrives in that parameter. The numbered names suggest a numbering scheme that does not exist.

I plan to rename by role. The cast becomes writeableSource, because it is just the source seen as a WriteableBitmap. source5 becomes rowShearBuffer and source3 becomes columnShearBuffer, which match the order of the passes and the comment saying the intermediate buffer is freed after the vertical pass. The Shear parameter becomes destination, which pairs with the existing source parameter and says plainly that the method writes through it. I could rename more aggressively, for example the loop locals, bi and bj, or source2PixelHeight. I am keeping the scope to the names that actively mislead about which buffer is which. That keeps the change easy to review as a pure rename.

The rename has to be consistent. Each reference to the old locals needs updating: the Buffer and Stride accesses in all three loops, the argument lists of both Shear overloads, and both Dispose calls. Otherwise the code won't compile, or worse, a leftover name could bind to the wrong buffer if one still existed. The column-shear overload of Shear, which takes separate source and destination pointers and strides, also deserves a look. If its parameters carry similar numbered names, they should probably be aligned too. Its signature and argument order must not change.

Nothing about behaviour should move. The shift formulas stay as they are, including the tanHalfAngle < 0 branch, the sinAngle <= 0 and sinAngle < 0 branches, and the + 1 on the sheared height. So do the buffer sizes, the stride arithmetic, the 4 * column offset, and the order in which rowShearBuffer is disposed before the third pass. The only risk is a typo that swaps rowShearBuffer and columnShearBuffer in one of the passes. Such a swap would compile and silently produce garbage, so I will check each call site against which pass it belongs to.

A test should pin the output byte-for-byte against the current implementation for several angles. These should include zero, small positive and negative angles, and angles past ninety degrees, so that both signs of tanHalfAngle and sinAngle are covered. The test should use both a WriteableBitmap source and a BufferedBitmap source, and preferably a non-square image, so that a width/height or buffer mix-up would show up.